In the FTP client's async Begin methods, the local delegate variables carry copy-pasted names. The delete method's delegate is named for rename, and the modification-time method's delegate is named for listing. Readers are misled about what each method starts. The names should match the operation each method performs, with behavior unchanged.

The Begin method for delete builds a DeleteCallback around Delete, yet the local is named renameCallback. The Begin method for modification time builds a GetModificationTimeCallback around GetModificationTime, yet stores it in listCallback. Both names probably came from copying BeginRename and a list method. The code works, because the delegate type and target method are correct and BeginInvoke gets the same pathName, asyncCallback and stateObject. The only problem is that someone scanning these methods may think they start the wrong operation. So I rename the locals to deleteCallback and getModificationTimeCallback, matching the delegate types.

I considered dropping the local and calling BeginInvoke on a new delegate inline. I keep the local-variable shape because the sibling Begin methods use it, and this stays a pure rename. Nothing public changes, so callers and events like DeleteCompleted are unaffected. No new test is needed beyond the existing async delete and modification-time coverage still passing. Other Begin methods deserve a quick look for the same copy-paste naming.